The joystick-quirks helper and its neighbours in the device discovery code expose methods under unreadable random names. That makes the Linux device enumeration path hard to read, review and debug. Give these methods descriptive names that say what they do, and keep behaviour unchanged.

JoystickQuirks has two public static methods. One lazily builds the ignoredDevices HashSet and returns early if it already exists. The other calls that first method, then checks whether a vendor/product key is in the set. Their names say nothing about this, and the comments above them are the only hint. I'll call them Initialize and IsIgnored, matching those comments. IsIgnored keeps calling Initialize, so the lazy setup still runs even when nobody initializes first. I'm renaming rather than wrapping the old names, because these are internal and extra aliases would just be more clutter.

The callers have to change at the same time. DeviceMonitor.EnumerateDevices calls both methods, so it gets updated, along with the other unreadable names on the same path: the EvdevInterop fd_set helpers and select, the Timeval size constant, and udev_enumerate_get_list_entry across the router and the three bindings. The DllImport EntryPoint strings stay as they are, so native binding is unaffected. The build is the main check. A small test could confirm that IsIgnored returns the same results as before, both with and without a prior Initialize call.